The desktop client's tunnel stops delivering anything from the gateway after its UDP socket reports a receive error. On a UDP socket, an ICMP port-unreachable caused by an earlier send can come back as a connection-reset error on a later receive, even though the socket itself is still usable. When that happens, meters and other channel traffic from the gateway silently stop arriving over the tunnel. The tunnel should keep receiving through such an error and keep delivering gateway data to open channels. A regression test should prove it.

The client's receive loop in TunnelOrchestrator reads datagrams from its _transport and hands them on. It has a finally block that returns buffers the loop still owns, for example after a malformed packet. As far as I can tell, a SocketException thrown by ReceiveAsync is not handled anywhere inside the loop, so it probably escapes and ends receiving for good. Windows in particular reports a port-unreachable for an earlier send as ConnectionReset on the next receive. That is a one-off notification, not a dead socket, and it should not end the tunnel.

The fix is a catch for SocketException next to that finally. It logs a warning with the number of packets received so far and the error message, then lets the loop continue. The finally still returns the buffer. I thought about turning off the reset behaviour at the socket with the SIO_UDP_CONNRESET ioctl. That works only on Windows and would sit inside the transport, while the orchestrator works against ITunnelTransport and should hold up whatever that transport throws. Catching only SocketException keeps cancellation and other exceptions on their current paths. I still need to check that a socket that is really closed shows up as ObjectDisposedException or cancellation and not as SocketException. If it came as SocketException, the loop would spin. Shutdown should already stop the loop through its token, but I need to confirm that.

For the test I want the real path from end to end. I set up a loopback UdpTransport with a TunnelGatewayListener and a validator that accepts every ticket. I connect a TunnelOrchestrator, wrap the gateway session in a TunnelMultiplexer, and then swap the orchestrator's private _transport field for a wrapper by reflection. On its first receive the wrapper throws SocketException with ConnectionReset, and after that it passes calls to the real transport. The loop already has a receive waiting on the old transport when I swap. So the injected error hits the receive after that, which matches how a UDP socket reports it. After that I open a FlexMeterUdp channel, accept it on the gateway side, and write a payload from the gateway.

The test checks that the client channel yields that exact payload within a five-second timeout. Without the catch the loop dies on the injected exception and the read times out. With the catch, receiving goes on and the payload arrives. The reflection on _transport is fragile, so if the field is renamed GetField returns null and the test fails with a NullReferenceException where it uses the field, and that makes the cause obvious.